Several things go wrong at the till. When a DAV is identified with no CPF and no customer, the document type picked in the box is ignored: the DAV gets whatever type was already set, or code 1. In the Scanntech promotions window, a promotion that has no payment rows is not listed as cleanly selectable beside one that asks for a card. A promotion picked earlier stays selected, and keeps limiting the payments, after its item is cancelled. A buy-2-pay-1 over very unequal prices can leave the discount split stuck. All of these should behave correctly, and the tests should cover each one.

In the DAV identification form, the branch for no CPF and no customer keeps a `Dav_Tipo` that was already set and falls back to 1 only when it is zero. It never reads `comboBox1`, so the operator's choice is lost. The fix is to parse `comboBox1.SelectedValue` into `Dav_Tipo` first. I use `int.TryParse` because a value that does not parse then leaves `Dav_Tipo` at zero, and the existing fallback still sets it to 1. The customer id stays at 1. To test this, the fixture needs a second row in `DAV_TIPO`, code 2 'PEDIDO', next to 'ORÇAMENTO'. The test then picks index 1 in the first combo box, confirms, and checks that the last `DAV_ABRECUPOM` row has `TIPODAV` 2.

In the Scanntech promotion window, each promotion's payment text is built from "code: description" pairs. The query probably joins the payment table, so a promotion with no payment rows comes back with nulls in those columns. The current check only skips pairs that are already present, so the nulls turn into a pair with nothing around the colon. The promotion then looks as if it required a payment, which probably clashes with the card promotion and hides its row. I want a promotion with no payment rows to keep an empty payment text, so I skip the pair when `row[2]` is `DBNull`. The test adds promotion 3, a fixed discount on the 789002 item with no payment rows. It expects two rows in the grid, and it expects the second row to stay visible after the first is ticked.

The earlier selections are kept in `promoSelecionadas` and are used to hide rows whose payments clash. Nothing removes a selection that the sale no longer meets. So when the biscuit line is cancelled, its promotion stays selected and the payment box stays limited to the card. Before the clash pass, I drop every selection whose promotion code in `Cells[1]` does not match any row in the rebuilt grid. Comparing the string values of the cells is enough, because the cells are rebuilt on each opening. The test cancels item 1, confirms the window again with nothing ticked, and expects `GetPromoSelecionadas()` to be empty and the payment box to list all 3 methods again.

The discount split runs `while (quantidade != 0)` and hands out units product by product. When no product can take more, `quantidade` never reaches zero, and the loop probably never ends. Buy 2 pay 1 over 10,00 and 1,00 does this: the 1,00 line cannot take a 5,00 share. I record the count at the start of each pass in `devidas`, and I break when a whole pass has not lowered it. I prefer this to a fixed cap on the number of passes, because it stops exactly when no further progress is possible. It also leaves the shares already given, so the first line keeps its 5,00.

For that case the test adds promotion 4, a 'LEVE 2 PAGUE 1' whose condition items are 789004 and 789005, each sold once. These promotions are inserted in the same statement as promotion 1, before the first coupon. Promotion 4 is met only by the last coupon, so the first window still lists two rows. After ticking promotion 4 on the new coupon, the test expects a discount of 5 on 789004 and 0 on 789005.

I should check that the `Cells[1]` value is never null on either side of the comparison. If it could be null, `ToString()` would throw.